The DES routine in our DEncrypt code keeps the right half of each block in a local named `right1`, although there is no second right-half variable and no `right2`. Next to `left`, `cbcLeft2` and `cbcRight2`, the stray digit suggests a counterpart that does not exist, and that slows down anyone tracing the block rounds. The companion hashing helper has a similar vague `str1` for a byte array. I want these locals to carry plain, accurate names. Every input must still give exactly the same encrypted, decrypted and hashed output.

The block function takes `message` in chunks. It builds a 32-bit `left` and a 32-bit `right1` from either two 16-bit characters (encrypting) or four 8-bit characters (decrypting). In CBC mode it XORs or saves them against `cbcLeft` and `cbcRight`. It then runs the initial permutation swaps, the round loop driven by `looping` and `iterations` (3 when `keys.Length == 32`, otherwise 9), and the final permutation. Finally it writes the two halves back out as characters. Throughout, `right1` is the only right-half variable. The `1` means nothing.

The problem is readability. The declaration line already has names with a numeric suffix that does mean something: `cbcLeft2` and `cbcRight2` hold the previous block's CBC values so decryption can XOR them in later. Against that pattern, `right1` reads as if it had a paired `right2` or stood for a particular round. It pairs naturally with `left`, so I am renaming it to `right`. In the hashing helper, `str1` holds the result of `objEncoding.GetBytes(Security)`. That is a byte array, not a string, so `bytes` describes it better.

I am keeping this strictly to a rename. The routine has other things that could be cleaned up, such as the repeated `FixNum` calls, the `v[...]` masking after right shifts, and building `cipher` by repeated string concatenation. Reworking any of those could change the arithmetic or the output, and then a naming fix becomes a behavioural change that needs its own review. Renaming only the one local keeps the byte-for-byte results identical by construction.

Before renaming, I need to confirm that no other `right` is declared in the method's scope or as a field it could shadow in a confusing way. Within the body, the locals include `left`, `temp`, `fval`, `fval1`, the CBC variables and the loop counters, and none of them is named `right`. Every use of `right1` has to change: the block read in both the 16-bit and 8-bit branches, the CBC XOR and save, every permutation step, the round swap inside the `for` loop and the swap after it, the encrypt output concatenation, and the two 16-bit `val` extractions on the decrypt side. Because the declaration itself changes, any occurrence I miss will fail to compile rather than silently use stale data. That makes the rename low-risk. Renaming `str1` in the hashing helper is the same kind of change; it touches only its declaration and the `sha.ComputeHash` call.

Nothing outside these methods should need to change, since both names are locals. Still, anything that reflects over locals or depends on exact source text would need a look, although that seems unlikely.

A test should pin down that output is unchanged. For the DES routine, I would capture ciphertexts for fixed messages and keys before the rename and assert they match afterwards. The cases should cover both key-schedule lengths (the 3-iteration and 9-iteration paths), CBC mode on and off, and an encrypt-then-decrypt round trip. The round trip matters because the decrypt path skips zero 16-bit values. For the hashing helper, a fixed input should produce the same resulting string as before.